The battle condition popup crashes with a null reference when it is opened for a battle that has no rules list or no battle cost. It should open and draw normally in those cases, with the go button disabled when no rules exist.

When the menu is drawn, the go-button check reads rules.Count and failList.Count directly. The cost section indexes MenuData.ResName with battleCost.Type and writes battleCost.Value into the cost label. Both assume the data is always present. A battle without rules or without a cost therefore throws while the popup is being built, and the rest of the menu never gets filled in. The existing comment even says rules must be non-null by then.

I'd rather guard at the point of use than force callers to supply empty objects. That's why rules gets a null check ahead of the count comparison. This matches the check onChallengeClick is said to make, so null rules leaves the go button disabled. The icon and cost-number assignments only run when battleCost exists, so a missing cost leaves them untouched. It still needs a look whether failList can be null. A test should open the popup with null rules and with null cost, confirm nothing throws, and confirm the go button stays disabled when rules is null.